The installer can't be told at start-up which login user account to use or what log level to run at. The login-account choice exists inside the app but is not accepted as a start-up parameter. The log level is neither a parameter nor reported alongside the other user settings. Both should be recognised on the command line and checked before use: an account must be one the app already knows, and a log level must be a whole number. The log level should also be listed and handled like the other user settings.

Start-up parameter handling rests on three tables. The name table maps AppConstants strings to ExeParamName and, by its own comment, holds 17 members. ExeParamNameValueConditionDictionary holds one predicate per recognised name, so looking up a validator never misses. ExeParamSettingDictionary maps six parameters to setting-name strings. ExeParamName already has a LoginUserAccount member, but no string maps to it, so it can't be passed in. Log level has no enum member at all; that member is being added as LogLevel = 19.

The tables only stay consistent if every new name goes into both the name table and the validator table. A name with no validator would break the guarantee the comment states, because looking up its check would throw. So I add LoginUserAccount and LogLevel to both. LogLevel also goes into ExeParamSettingDictionary as "LogLevel". The setting mode prints every setting, so each user setting needs an entry there. LoginUserAccount is not a user setting, so it gets no entry, and TryGetValue keeps returning false for it. I'm not attaching the account to some looser validator such as the non-empty check used for UserName. Only a key the app can actually resolve is useful, so the predicate checks membership in LoginUserAccountDictionary.

Null matters for that predicate. Dictionary.ContainsKey throws on a null key, so the predicate must test v != null first and return false rather than throw. Default accepts null, so a null value can reach a predicate at all. Whether key matching is case-sensitive depends on the comparer LoginUserAccountDictionary was built with; I still need to check that. As with the other lambdas, the predicate reads LoginUserAccountDictionary only when it is called, after static setup has filled it. I'll say so in the doc comment next to ResidenceValue and LogOutListnerValueList. For LogLevel I use int.TryParse, which fits the existing numeric checks: a sign and surrounding spaces pass, non-numeric text fails. It sets no range. Whatever reads the setting needs a look to see how it treats unexpected numbers.

The doc comments carry counts, and they would go stale: 17 becomes 19, and "six" and "the other eleven" become seven plus the others. I'm rewording the setting-table comment to give the reason for the entries, not just a count. The AppConstants strings for the two new names, and whatever reads the "LogLevel" setting, live elsewhere. I still need to confirm they exist and use the same spelling, because the setting-name text must match the reader exactly.

Tests should pin down several things. Every key in the name table has a validator. The LoginUserAccount predicate accepts an existing key and rejects null, empty and unknown strings without throwing. The LogLevel predicate accepts "3" and " -3 " and rejects "abc" and "2147483648". ExeParamSettingDictionary gives "LogLevel" for LogLevel and has no entry for LoginUserAccount.